Invoice times come out wrong whenever the timestamp is in the afternoon or evening. A 16:40 invoice shows its Hora as "04:40:00" with no AM/PM marker, so it cannot be told apart from a morning one. Hora should show the true 24-hour time, both from the invoice JSON and in exported rows.

GetInvoiceFromJson reads the first Data element. Before Fecha is overwritten, it takes Hora from the original timestamp by formatting Convert.ToDateTime(Fecha) with "hh:mm:ss". The row-building code does the same for any field whose SchemaProperty is "Hora". In .NET, "hh" is the 12-hour hour. Without a "tt" designator, an afternoon time like 16:40 becomes "04:40:00", which is ambiguous. The fix is to use "HH" in both places.

I could add "tt" and keep 12-hour output, but the AM/PM text depends on culture, and the bare digits suggest a 24-hour clock was intended all along. The ordering comment still holds, since Hora is still read before Fecha changes. The summary doc comment also needs updating so it says 24-hour "HH:mm:ss". Midnight is the edge case: it now reads "00", not "12". A test through DatoComprobanteUUID on an afternoon invoice should check for "16:40:00".